In StarCondision, several locals have names that say nothing about what they hold. The three per-level task names read from the scene table are called value1, value2 and value3. The '&'-separated hunting task text is called value. The loop variable over the player AIs is called b. Anyone reading the star-condition setup or the live-hero count has to trace each variable back to its source to know what it is. These locals should get descriptive names so the code reads clearly, and the game's behaviour must stay exactly the same.

The method that assigns task names gets the current mission id from GameControl. It reads three strings from SceneTypeMgr through _GetValueByPropertyName, using the keys SceneTypeKey.taskName1, taskName2 and taskName3. Each string goes into a local named value1, value2 or value3. Then, for every condition kind on each ConditionTypeModel (IsLiveHero, IsKillNumberMonster, IsLimitedPass, IsReachTarget, IsNPCLive, IsHeroBlood, IsPickUpGood, IsPickUpChest, IsNotReachTarget), it checks the matching TaskPositionModel and copies the value for that position into the matching task-name field. The generic names hide the fact that these are the localized task names for star slots one to three. Naming them after the keys they come from makes the first/second/third mapping obvious.

In the hunting branch, the string from LocalizationMgr for "HuntTaskName" sits in a local called value. It is split on '&' three times, and indices 0, 1 and 2 feed the first-group, hero-blood and limited-pass task names. The existing comment already says it holds at least three '&'-separated names, so a plural name such as huntTaskNames describes it.

The hero-counting loop iterates LevelManager.PlayerAIs with a variable named b. It counts living heroes whose PositionCode is 1, 2 or 3. Outside Monster_Hunting it also requires Tools.IsMainFightHero. Calling the variable playerAI matches the collection it comes from and makes the long PositionCode conditions easier to scan.

I am keeping this a pure rename. I could also split the '&' string once into an array instead of calling Split three times, or collapse the repeated position checks into a helper keyed by TaskPositionModel. Both would change structure and are worth doing separately, but mixing them into a naming change makes it harder to confirm nothing moved. So each expression keeps its exact shape: the same reads, the same Split calls with the same indices, the same comparisons, and the same order of assignments.

The risks are mechanical. Every use of each old name in its scope has to be replaced, and none may be missed. The new names must not shadow or clash with a field or other local in the same method. I still need to check whether StarCondision has a member named taskName1, taskName2 or taskName3. If it does, the local would hide it, which compiles but could confuse readers. These are method locals and a foreach variable, so nothing outside their methods refers to them and no other file needs to change. The behaviour on edge cases stays as it is. A "HuntTaskName" text with fewer than three parts still throws on indexing, null player entries are still skipped, and an unconfigured model array still leaves names untouched.

Since behaviour must not change, the checks should pin down existing outputs. For a normal level with conditions at each of the three positions, each task-name field should match the scene table entry for that slot. For a hunting level, the three hunt task names should equal the three '&' segments in order. The live-hero count should be the same as before for a set of player AIs that includes dead, null, out-of-slot and non-main heroes, in both hunting and normal modes. A clean compile confirms no reference was left behind.